When an account's first login finds that the cloud has given it a type such as Premium or Master, the app updates the user's type, but the side menu and the pages it opens stay those of the default type until something else rebuilds them. The menu should follow the account's type right away, at that first login. There should also be an end-to-end test proving this against the stub cloud service, with the account's type set the way an operator sets it.

In the login handling, when the cloud reports a type different from the current one, the code sets App.CurrentUser.Usertype and isUserChanged, but nothing asks the main menu to rebuild. The menu keeps the entries and pages of the old type. The fix in the app is to raise the requestRefreshMainMenu event through App.RaiseEvent at that point. This reuses the existing event path instead of rebuilding the menu directly from the login code.

The harder part is the test fixture. The stub CloudService only creates accounts through XmlCreateAccount_v2, and I do not want to add a SOAP operation that the real service lacks. An operator gives an account a type by editing cloud.json while the service is stopped, so the fixture should do the same. The constructor currently starts the process inline, and process is readonly. I will move the launch into a Start method and make process writable so it can be restarted. The Url and Data folder stay fixed across restarts, so the phones still reach the same address and store. The new UserType method kills the process tree and waits for it to exit before touching the file, so the service cannot overwrite the edit. It then parses cloud.json as a JsonNode, sets UserType on the single account whose UserName matches, writes the file back and starts the service again. Using Single makes a missing or duplicate account fail loudly.

In the tests, LoggedIn takes an optional type and calls UserType before the phone logs in. The test checks that a Premium account's Networks list has the add image and that Network profile opens ProfileNetwork. It also checks that a Master account's Forced reset opens ForcedResetScanListPage.